The debug dump methods in the coordinate list class use a meaningless loop variable named `stuff`, both for the `ClassCoordinate` entries and for the `PointF` graphic points. This makes the diagnostic code harder to read and maintain. The loop variables should get descriptive names that say what each item is. Console output and behaviour must stay exactly the same.

Three dump methods write diagnostic lines to the console. The first walks `List` and converts each `ClassCoordinate` to screen x/y through `FormMarinePlotter.GetXfromLon` and `GetYfromLat`. The second walks the `PointF` values returned by `GetGraphicPoints`, with a null check. `DumpLatLon` prints raw lat/lon with F6 formatting. All three call the loop element `stuff`, which says nothing about whether it is a geographic coordinate or a screen point. That gap matters here because all three methods print the same "point N" prefix for quite different kinds of value.

I'm renaming the variable to `coordinate` where it iterates `ClassCoordinate` and to `point` where it iterates `PointF`. The type names suggest these choices directly. I'm keeping the explicit element types rather than switching to `var`, so each loop still states its type. Nothing else changes: the format strings, the `i++` counters, the int casts and the null guard on `points` stay as they are. The variables are local to their loops, so no other code is affected. A test that wanted to pin this down would capture console output from each dump method and check it is byte-identical before and after. In practice a clean build is enough.